On the bill pay history screen, pull-to-refresh reloads payments but keeps whatever filter the user applied, so the list still looks filtered and the filter label still shows the old selection. Refresh should instead return the screen to its unfiltered default state. Separately, when the user types quickly in the search box, an older search that finishes late can overwrite the list with stale results. Only the most recent search should ever populate the displayed payments.

RefreshCommand currently just calls DoGetPayments(true) and leaves _filter and FilterLabelText as they were. So a refresh reruns the same filtered query, and the label keeps describing that filter. I want refresh to mean "start over". The lambda will create a fresh BillPayAggregateHistoryFilter, set FilterLabelText back to the "Filters_CallToAction" localized string, and then return DoGetPayments(true). The payee history view model's DoRefreshCommand gets the matching change: a new payee filter scoped to the payee, and its own default label. I'm resetting in the command instead of inside DoGetPayments because other callers, probably including the filter-updated message path, depend on the current filter being kept.

The search handler cancels the previous _onSearchQueryChangedCts, then assigns a new source and reads its token. Two things go wrong. The read, cancel and assign are separate steps. Worse, nothing checks the token after the query runs, so a cancelled search still reaches QueryPayments.ReplaceWith. I'll build the new source first and swap it in with Interlocked.Exchange, then cancel whatever came back. I'll also check the token again right before ReplaceWith and return early if the search was cancelled. The existing early check stays. It is effectively always false, as the comment says, and I'm leaving it alone. RunPaymentsQuery in the payee view model has the same structure and gets the same fix.

Tests should cover three things. A refresh after applying a filter queries with a default filter and shows the default label. Two overlapping searches, where the first completes last, leave QueryPayments holding only the second search's results. A single search still replaces the list as it does today.